On the Directions page of both motor setup wizards, a technician runs a test move and answers whether the motor went Up or Down. If they then change that answer, the drive and sense inversions do not end up matching the final answer. The second answer toggles from the values the first answer already wrote, so a correction can leave sense inverted when it should not be. Whatever the technician answers last should decide both inversions, based on the settings the test move ran with. Reading and writing a group setting through a four-part key such as "MotorDrive.M2.Current.Kp" should also return the value that was written.

Today HandleDirections toggles the drive inversion only when the answer differs from the commanded direction, and toggles the sense inversion only when the position moved against the answer. In every other case it leaves the register alone. At the end it re-reads both registers into _InvertDriveDirection and _InvertSenseDirection. Take a first move that goes up, with the position still 0 while the start is 32000. Answering Up flips sense to 1, and the cache now holds 1. Correcting to Down flips drive from the cache to 1. The sense condition for Down needs the position above the start, so sense is not touched and stays at 1. The expected result is drive 1 and sense 0.

The fix is to take the cache at the moment the move starts, in the MouseDown handler, and to drop the re-read after each answer. Both branches of HandleDirections then write to the register: the toggled cached value when the condition holds, and the cached value unchanged when it does not. Every answer then starts again from the state the move ran with, however often it is changed. I considered keeping the re-read and undoing the previous answer's flips, but that means remembering the previous answer, which is more fragile. The older wizard, which loops over motors with per-motor cached arrays, already toggles from its cache. It needs the same else branches so that a correction also sets drive and sense back.

The answer check returns false while neither radio button is checked, and the MouseDown handler clears both buttons. A new move therefore always waits for a fresh answer and takes a fresh cache.

The test drives the real form for paramsets 3 and 4 against the simulated unit. It invokes OnMouseDown by reflection on btnMoveALittleBit, clicks Up, waits for sense 1 on the unit, then clicks Down and checks drive 1 and sense 0 both on the unit and in the device. Because the wizard writes through SetGroupRegister, I also want to pin down that a four-part key like MotorDrive.M2.Current.Kp, with M2 in group 1, reads back the written value through both the indexer and GetGroupRegister. How the current group lookup parses such keys still needs a look.